Several integration test classes each keep a private copy of the same code that signs a user into the mobile client library against the test host. The discussion tests also sign kuznetsova into the public web client by hand. The copies have drifted: some wait for the app to finish starting and some don't. The tablet sign-in is written inline in one test. Signing a test user into mobile, tablet or public web should be one shared call with identical behaviour everywhere, so new tests don't copy it again and the existing tests keep passing unchanged.

In the discussion tests, `DiscussedMemo` first awaits `app.StartedAsync()`. It then builds an `ApplicationClient` over `app.CreateClient()` and posts kuznetsova's login and password to the public butler login endpoint with `PostAsJsonAsync`, followed by `EnsureSuccessStatusCode`. For mobile users the class has its own private `Mobile(login)`. That helper connects a `DemandsClientMobileService` to the test server's base address with a `DefaultHttpClientConfigurator` and logs in with the password equal to the login. Unlike the copy in `SectionTabTests`, it never waits for startup. `DocumentApprovalTests` has a third copy, also without the wait. `SectionTabTests` builds and logs in a `DemandsClientTabletService` inline. The duplication is the need, and the missing startup wait is a latent ordering hazard. It only goes unnoticed because something else has usually started the app first.

The fixture that every test class already receives, `DemandsApp`, is the natural owner. It has the server address, `CreateClient()` and `StartedAsync()`. So I put `Mobile(login)` and `Tablet(login)` there, and each awaits startup before logging in. Every caller then gets the wait whether or not it is the first thing a test does. The other option the code suggests is a shared static helper in one test class, the way `Eventually` moves onto `SectionTabTests` and gets called from `DocumentApprovalTests`. That would still need the app passed in and would tie test classes to each other. For client creation, the fixture is the better home.

For the public web sign-in I call `ApplicationClient.SignIn(app, "kuznetsova", "public")`. I still need to check that it starts the app and posts to the same public login path with the password equal to the login, as the removed lines did. It also has to fail loudly on a non-success status, or `DiscussedMemo` loses its startup wait and its login check. After the swap, the discussion tests no longer need `System.Net.Http.Json`, `Demands.Mobile.Common.Extensions` or `Demands.Mobile.DTO.User`. `Demands.Mobile` stays, because the tuple still names `DemandsClientMobileService`. The other test classes drop their copies and any usings that only the copies needed, such as `Demands.Tablet`.

Nothing in behaviour is meant to change, so the existing tests are the check. The discussion test should still see the unread count reach zero after marking messages as read and find every message `IsReadByMyself` for kuznetsova's mobile client. The section-tab test should still find the memo on sidorov's mobile and tablet tabs, and document approval should still see the memo in the author's and chief's tabs. One more thing worth confirming is that a test whose first action is `app.Mobile(...)` now works on a cold fixture.